The IGI2 fire handlers no longer compile against the renamed inventory API. The mine handler constructor's parameter and the weapon-status enum (and its "loaded" value) both have new names. Call sites in the fire-handler setup and the fire-mode handler need updating so they build and keep behaving as before.

Right now the handler factory builds the proximity and remote mines by passing `isRemote:` as a named argument to `Igi2ProximityMineFire`. `Igi2FireModeFire` changes the fire mode only when `request.Weapon.Inventory.Status` equals `Igi2InventoryStatus.Loaded`. The mine constructor's parameter is probably now called `remote`, and the inventory status is probably now `Igi2WeaponStatus`, with the "loaded with a current item" state called `Ready`. Both of these are named references, so each one breaks the build.

The fix is to rename at the call sites. I keep the named-argument form, so the true/false flag stays readable and can't be mixed up with any other bool parameter. I map `Loaded` to `Ready` on the assumption that they mean the same state. I still need to check that `Ready` isn't wider than `Loaded` was, for example that it doesn't also cover reloading. The comment about the `isRemote` flag should say `remote` now. Other callers of the old status enum probably need the same update. A test should confirm that a fire-mode press cycles the mode only in the ready state, and that the two mine handlers keep their remote flags.